Three small annoyances in the main form's tray behaviour. When "Next" or "Previous" is chosen from the menu and no background can be fetched, the error balloon flashes and disappears at once, so the user never learns why nothing changed. Saving settings on a machine with one display silently changes the "same image on all screens" preference, which then surprises people who later attach a second monitor. And a background with an artist link but no author name shows a broken menu entry, "Visit the 's web page". Each should behave sensibly.

Right now the Next and Previous menu handlers show a "Fetching..." balloon, call changeBackground, and then hide the balloon unconditionally. Inside changeBackground, when setNextBackground returns null and the sender is a menu item (the check is that the sender's type matches quitToolStripMenuItem's), it goes down a branch that probably reports the failure in a balloon. The handler's trailing hideBalloonTip then wipes that out straight away. The order is the cause: hiding has to happen before any error is shown, not after.

So I want changeBackground to own the hiding. Once setNextBackground returns, and only for menu-started changes, I dismiss the "Fetching" balloon, and only then reach the success or error branches. In the catch block, for the same menu-only case, I hide it after logging so a thrown fetch does not leave "Fetching..." stuck on screen. Then the two handlers stop hiding anything themselves. Automatic changes never showed the fetching balloon, so I leave them alone. It is worth checking whether other menu items also route through changeBackground without first showing a balloon. Hiding when nothing is up should be harmless, but I'd like to confirm that.

The settings save assigns sameImageAllScreens from screensCombo.SelectedIndex == 0 every time. The combo is only filled in when there are several displays. With one display its index is probably not 0, so saving flips the setting to false. I guard the assignment with Program.def.multipleDisplays so that with one screen the stored value is left as it is. Disabling or hiding the combo would not help, because the save would still read it.

The artist menu text has the wrong value in its empty-author branch. When author is empty it builds "the " plus the empty author. It should read "the artist" in that case and the author's name otherwise.

Tests should cover three things. A menu-started change that yields no background must leave the error balloon visible, and not the fetching one. Saving settings with multipleDisplays off must keep sameImageAllScreens unchanged from either starting value. A background with an artistUrl and an empty author must produce "Visit the artist's web page".